The traffic selector view looks up its row layout with a raw numeric view id. Some of its selected-state icons are also given as raw numeric drawable ids. These numbers are compiled values from one particular build, and Android regenerates resource ids whenever resources change. After any layout or drawable edit, the lookup can return null and crash, or the wrong icon can appear for 自驾, 大巴 or 租车. The view should keep finding the same layout and showing the same icons no matter how resources are regenerated.

Right now the traffic view binds its recycler items through `FindViewById<QMUIRoundLinearLayout>(2131296585)`. The same literal appears in three places: the bind handler that attaches `InfoLayout_Click`, and both branches of the loop over `trafficRecycler` children that swap `YesImage`/`NoImage`. Next to them, the child lookups already use `Resource.Id.trafficImage`. The model list mixes the two styles as well. 飞机, 高铁 and 轮船 use `Resource.Mipmap` names. 自驾 and 租车 share the literal 2131165348 for `YesImage`, and 大巴 uses 2131165319. These integers are whatever aapt assigned at one build. Nothing ties them to a name, so adding or removing a resource shifts them without warning.

The fix is to refer to each resource by its generated symbol. The layout becomes `Resource.Id.layoutTraffic`. The selected icons become `Resource.Drawable.icon_rentcar_s` and `Resource.Drawable.icon_bus_s`, and 自驾 and 租车 keep sharing one drawable as they do today. I need to confirm these names really exist in the layout XML and the drawable folder. If they don't, the build will fail loudly, and that failure is the point. One alternative is to keep the literals and add a comment or a startup check. That still breaks on the next regeneration. Another is to look ids up by string with `GetIdentifier`, but that gives up compile-time checking for nothing. The rest of this file already uses `Resource.*`, so this just makes it consistent.

The same pattern shows up across the project. The strategy screening fragment uses literals for `BindingInflate` and its recycler ids, the video pager uses one for `video_view`, and `Index_Picture` uses them for back, tabbar and viewpager. The push-type, clock-icon and traffic model lists store literal `Image` ids. Comments in those files describe the values as build-bound compiled ids, and those comments should now just say "drawable resource ids". I'll sweep all of these together rather than leave some files fragile, and I'll grep for other ten-digit literals starting with 2131.

The `using` blocks around the layout lookups and the `continue` logic keep their structure. Only the id argument changes. For testing, the useful check is that each item view resolves a non-null `layoutTraffic` and that choosing each `Typeid` shows that type's `YesImage` while the others show `NoImage`. A simple check can also assert that the model list's image ids are the named `Resource` constants. The real guard is that the project compiles after resources are added or reordered and the icons stay correct.